In the RequestInstructor step, the flag that records whether the player has talked to the instructor is named isTalkWorkerGoOut. That name belongs to a different scenario and is misleading. It should be renamed to describe what it tracks, and behaviour must stay exactly the same.

RequestInstructor keeps a private bool, isTalkWorkerGoOut. TalkInstructor sets it to true, and the method that shows TalkButton returns it. So the flag really answers "has the player talked to the instructor yet?" The current name suggests a worker going out. It was probably carried over from a similar step that handles a worker, and anyone reading this class would be confused by it. I will rename it to isTalkInstructor so it matches the TalkInstructor method that sets it.

The field is private, so the rename only touches the declaration, the return in the polling method, and the assignment in TalkInstructor. No callers outside the class need to change. The other flag, isGoInYumbo, stays as it is. Behaviour does not change. A test should confirm that the polling method returns false until TalkInstructor runs and true afterwards, and that the step still advances after talking to the instructor.